The admin page that generates the finger accuracy file no longer compiles against the reorganised libraries. It still relies on the old `CYREVIA.Framework.Encryption` namespace for `Crypto`. Its bare `FingerAccuracy` reference no longer resolves cleanly either. The page should build again and keep working exactly as before. That means writing the accuracy XML to the configured `FingerAccuracyOutput` path, storing the encrypted XML as one line, and showing the same success alert. Admins need this to keep producing accuracy exports.

When the finger accuracy action runs, the page reads the `FingerAccuracyOutput` app setting and deletes any file already at that path. It then calls `FingerAccuracy.GenerateFingerAccuracyXML` with the local connection info. If the result is valid, it loads the document, writes `Crypto.Encrypt` of its InnerXml as a single line, and raises the `GenerateFingerAccSuccess` alert. `Crypto` comes in through `using CYREVIA.Framework.Encryption`, and that namespace is going away across the web projects. One other page is dropping the same using and picking up `CYREVIA.Mercury.Utility` and namespace aliases instead.

I could add a `using CYREVIA.Mercury.Utility` directive, as one of the sibling files does. I would rather fully qualify the single call as `CYREVIA.Mercury.Utility.Crypto.Encrypt`. This page already imports many namespaces, and one explicit name avoids a new ambiguity with whatever `Crypto` types the Framework still exposes. For the same reason I will qualify `FingerAccuracy` as `DataObjects.DataObjects.Finger.FingerAccuracy`; the simple name probably collides with another type now. I will also add the `TableDefinitions` alias that the sibling pages use, so `TableDefinitions.` references resolve to the Mercury namespace.

Nothing about behaviour should change. The file path, the delete-then-write order, the one-line encrypted format and the alert should all stay the same. I still need to check that the Mercury `Crypto.Encrypt` produces output the reader of this file can decrypt. A test should generate the file and confirm that decrypting its one line gives back the same InnerXml.